The progress bar behaves wrongly for large operations and when no dialog is attached. With a long maximum it jumps or overflows instead of advancing smoothly. A scaling factor left over from an earlier long run can distort a later run. A missing dialog can crash the maximum setter. Progress should be accurate in every case.

Today the setter for the maximum marshals onto the GUI thread by checking this.ProgressDialog.InvokeRequired straight away. If no dialog is attached, that dereference throws, so I return early when ProgressDialog is null. In the setup path, LongFactor is only recomputed inside the branch where maximum exceeds int.MaxValue. A short run after a long one therefore keeps the stale factor. Resetting it to 1 before that check makes each run start clean.

The step calculation is the real bug. It adds the raw long amount to CurrentValue, which is already in scaled units, and then divides the whole sum by LongFactor. That shrinks the existing position every time. The fix is to scale only the increment, as a double, and add it to CurrentValue. A test should drive a maximum above int.MaxValue in several increments and check that the bar rises steadily and never regresses.